Pages that belong to a page set the user has not bought should be locked, and tapping the lock should offer that page set for sale. For a Gateway page today, the lock does not reliably lead to the Gateway product, so the user has no clear way to buy it. The blank page set's home page must also keep reading as licensed. When the first user's guided walkthrough ends, or when the user comes back from Setup, no invalid-page dialog should appear. Both behaviours need tests so they cannot quietly regress.

The licensing helper maps a page's product to an app-store product type with a small switch. Today only SnapProduct.UKFill and SnapProduct.USOri have entries, and everything else falls through to SnapAppStoreProductType.Unknown. A page whose metadata names Gateway content therefore resolves to Unknown. When the user taps its lock there is probably nothing concrete to offer. The mapping needs entries for SnapProduct.PODD and SnapProduct.Gateway pointing at their perpetual store products, and any other product still maps to Unknown. That fix lives in another file. In this test file I want to pin the user-visible result rather than the switch itself.

Setting up a real Gateway page set for the test takes some staging. The content requirement comes from an installed set, so I create a page set file named Gateway next to the blank one under the bundled data folder. I then write the Gateway US Pro content identifier into its PageSetProperties. The bundled page set service caches its folder scan in a private field, _bundledPageSetInfos. I reset that field to null by reflection so the next call rescans and finds the new file. Adding a test-only hook to the service for one test seems heavier than that. The cleanup matters: in a finally block I delete the file and null the cache again, so later tests do not see a Gateway set that no longer exists on disk.

Next I need a page from that set in an ordinary user's page set. I create a grid page called Gateway. Then I overwrite its SerializedMetadata with PageMetadata built from the Gateway identifier and the page's own UniqueId. That is the same link a page copied from the real set would carry.

To reach a LockablePageInfo I go through the print wizard, since its page picker already shows lock state. I open Settings, put the editor panel in Page mode, wait for PrintCommand to become executable, run it, and dig the PagePickerViewModel out of the wizard's current page. The picker loads asynchronously, so I spin until an entry with the Gateway page's id shows IsLicenseProtected. After LockButtonCommand executes, the presenter's current dialog must be a PageSetProductDialogViewModel. The test store has sold nothing, so the page must still be license-protected afterwards. Offering the set for sale must not unlock it.

The other half guards against the mapping change making a licensed page look unlicensed. In the existing first-user test I end the guided walkthrough, which may not be present, hence the null-conditional. Then I open Settings and press Done. The current page's product info must report PageDrmStatus.ValidLicense. No InvalidPageDialogViewModel may become the current dialog. Because that dialog would arrive asynchronously, I assert that a two-second SpinWait.SpinUntil for it returns false. That is a bounded negative check. It cannot prove the dialog never appears, but it catches the realistic case of it showing up after these transitions.

One more point: Gateway is the product these tests exercise. The PODD mapping gets no direct test here. If it turns out to matter, it probably deserves a similar test later using a PODD content identifier.